In the lookup-table formula code, several locals carry cryptic or leftover names that make the logic hard to follow. Examples are `fbox`, `fc` and `ptrFormulaNode2`. The two methods that derive `Function` and `Field` from the result formula also each build a second copy of the table's first cell (`firstcell2`), even though `firstcell` already holds that cell. I want these names to say what they hold and the redundant copies dropped, so the code is easier to maintain. Behaviour must stay exactly the same: the same `Function` and `Field` values, and the same matched rows.

Two methods in this file interpret a result formula, and they are nearly identical. Each takes the table's top-left cell as `firstcell` and turns it into an address string. That string is the short A1 address when the formula cell and the table are on the same sheet, and a full address otherwise. The string is stored in `fbox`. Each method then calls `ReportFunction.MatchFormula` with that string, stores the outcome in `fc`, and sets `Function` from `fc.Description`. When the result expression points at a cell in the table's first row and inside its columns, the method reads a header one row above and puts it into `Field`. To do that it builds `firstcell2` as `TableRange.Resize[1, 1]` all over again. Elsewhere, the match-rows setup parses a rewritten formula into `ptrFormulaNode2` and wraps that node's value in an `ExpressionValue`.

These problems are about naming and duplication, not behaviour. `fbox` and `fc` do not say what they hold, and the "2" in `ptrFormulaNode2` implies a first node that a reader will look for and not find. `firstcell2` repeats the `firstcell` computation word for word. Two copies of the same cell leave a reader wondering whether they are meant to differ.

I will rename `fbox` to `firstCellAddress` and `fc` to `reportFunction`, since those describe the values. `ptrFormulaNode2` becomes `matchRowsFormulaPtr`, which ties it to the `MatchRows` value it feeds. In both methods I will delete `firstcell2` and take the header offset from `firstcell`. The other choice would be a shared helper for the header lookup, or merging the two methods. I am not doing that here. The two methods really do differ: one appends " (Lookup Table)" to the header and the other does not. They also compare sheet names differently. One checks the formula cell's sheet against `TableRange.Parent`, and the other checks it against `firstcell.Parent`. Merging them would mean deciding whether those differences matter, and that is a behaviour question I want to keep out of a rename.

Swapping `firstcell2` for `firstcell` is only sound if the two are the same cell. In both methods `firstcell` is `TableRange.Resize[1, 1]`, and nothing in either method reassigns `firstcell` or `TableRange` between that point and the header read. The offset still uses `-1` rows and `resultExprRef.Start.Col - TableRange.Column` columns, so the same header cell is read. The guards on `HeadersAboveTable` and `TableRange.Row > 1` stay in place, so row-1 tables still skip the header read. Early returns stay unchanged: the `null` case, where `Function` becomes the raw formula text, and the `isRowIndex` case, where `Field` becomes "<Row Index>".

All of these are locals inside method bodies, so no other file should depend on them. Every use of `fbox` and `fc` sits inside the same method, and each one has to be renamed along with the declaration. That includes the `MatchFormula` argument, the null check and `Description`. I will also check that the new names do not clash with any field or property on the class. `reportFunction` is close to the type name `ReportFunction`, but it differs in case and is fully qualified where it is used, so that should compile.

A test only needs to confirm that nothing changed. For a few lookup formulas, each method should give the same `Function` and `Field` as before. The cases should cover: a result column inside the table with headers above, on both the same sheet and a different sheet; a table that starts in row 1; a row-index result; and an unrecognised formula, where `Function` stays as the raw text and `Field` is left as it was. The `MatchRows` values for a sample table should also be identical.